When a save file is refused on load, for example because it holds a type that is not allowed, the file stream stays open. The next save then cannot write the file. Loading should still fail with the same error and leave the current state untouched. After that failure, saving and loading should work again.

In SaveData, bf.Serialize(fs, data) is followed by a plain fs.Close(). In LoadData, the cast of bf.Deserialize(fs) is followed the same way by fs.Close(). If either call throws, the close never runs. On load this is a real case: SaveDataBinder rejects a type and Deserialize raises SerializationException, so the handle from File.Open on EagleSave.dat stays open. The next SaveData probably cannot open the file for writing, and the save is lost.

I'll put each Serialize and Deserialize call in a try/finally that closes fs. In LoadData I declare data before the try so that it is still in scope for the restore code below. I prefer try/finally to a using block because it keeps the existing FileStream variables and the structure around them as they are. I'm not catching the exception. It should still reach the caller so the refusal stays visible, and the values restored afterward must not change, with CalculateAllResult still running after them. The existing test asserts the throw and that nowGold stays 55. It should go on to call SaveData, reset nowGold, load again, and expect 55 back, which shows the file was released.